When a component wrapped in MgBaseErrorBoundary throws, the wrapper catches the exception locally. The app's main error handling never sees it, so the root error screens never appear. Exceptions from wrapped content should reach the app's own error handling and replace the whole view consistently.

Today MgBaseErrorBoundary derives from ErrorBoundary. Every use of it therefore becomes a local catch point, rendering its own ErrorContent or the default error UI in place of the failed content. That is the cause of the problem. The root component, probably Main, has its own ErrorBoundary with full-page error screens such as "Session Invalid", but exceptions inside wrapped components stop at the nearer boundary and never reach it. I could try rethrowing from OnErrorAsync or recovering somehow. It is simpler to stop being a boundary at all. I will make the class a plain ComponentBase that keeps the Parent parameter, declares its own ChildContent, and renders that content directly.

Call sites that pass ErrorContent, or that call Recover, will no longer compile or bind, so I need to check them. While I am in Main, I will fix the "with invalidate" typo to read "will invalidate". A test should throw from wrapped content and assert that the root boundary's error screen shows.